When loading a static EF Core connection's schema fails, users should get the assembly requirements message, not the raw schema exception. Today that message never reaches them. Also, getting the provider factory or the DbConnection creates a DbContext and never disposes it, so contexts are left behind on every call. Both paths should behave properly.

In the catch block after schema loading fails, the code calls RequirementChecker.GetAssemblyRequirementsError inside a try whose empty catch swallows everything. The `throw new Exception(er)` is also inside that try, so when the checker does find an error, the inner catch swallows the new exception. The bare `throw` then rethrows the original schema exception, and the helpful requirements message is lost. The fix is to declare `er` before the inner try, let the try only assign it, and throw after the inner catch. That way only failures of the checker itself are swallowed. When `er` is null, the bare `throw` still rethrows the original exception with its stack trace. A test should force a schema failure with a requirements mismatch and check that the message surfaces. A second case should show that the original exception comes through when there is no mismatch.

GetProviderFactory and GetIDbConnection each build a DbContext through InstantiateBaseContext and never dispose it. A `using var` fixes that. I still need to check that the returned DbProviderFactory and IDbConnection stay usable after the context is disposed. I expect the factory is fine, but the connection's lifetime needs a look.